The hint editor still refers to the "Scene" hint kind, but the shared hint type names have changed (light hints are now "Light", player text is now "Text"). The designer should build against these names again, offer light hints for selection, and show their scene count.

Right now this data model lists the selectable kinds as Audio, Text and Scene in `HintTypes`. The `MediaOrLights` switch also uses `HintType.Scene` to produce "1 scene" or "N scenes" from `_lightScenes.Count`. The save path in the view model already tests `item.Type == HintType.Light` to decide whether `LightScenes` are written. So this model and the rest of the designer disagree about which value means a light hint. If `Scene` is gone from the enum, the project does not compile. If it still exists, a hint chosen as Scene would probably lose its scenes on save. The fix is to use `HintType.Light` in both places. I keep the same wording for the count.

The other renames in the same shared types also need fixing where they are used. These are `PlayerText` to `Text`, the new `LogicLogLevel` info levels, and `DataType.None` to `Unknown`. I still need to check for any other remaining references. The doc comment above `HintTypes` mentions Audio as a non-offered type even though Audio is in the list, which is unclear. I won't change it here.

A test should check three things. `HintTypes` contains Light. `MediaOrLights` gives "1 scene" for one scene and "2 scenes" for two. A light hint keeps its scenes through save and load.